Several scripts look up a component by first declaring a local as null and then assigning the GetComponent result a line or two later, often with stray indentation and blank lines. This is noisy and harder to read. Each lookup should read as one clear declaration, with behaviour unchanged.

In FuelControlButton, both Update and the click handler that clears klac find "Main Camera". They then declare a Fuelper local set to null, leave blank lines, and only afterwards assign the cast from GetComponent(typeof(Fuelper)). The null start value is never read before the assignment, so it does nothing. The mismatched indentation makes the block look as if it sits in a different scope. I'm folding each one into a single declaration with an initializer. That is a purely mechanical rewrite: same cast, same lookup, same order, so the later Animator lookup and the BUY branch see exactly what they saw before.

The same pattern appears in Glob, Topliva, Slitok and Ogranichitel lookups in CifraAlmaz, Tablo, Fuelper, InSecond and Vkladka, and in a string conversion elsewhere, so I'm tidying those in the same pass. In Vkladka the InSecond lookup at the end of the mouse-down handler assigns a local that is never used afterwards. I'm dropping it. I will still check that its GameObject.Find had no side effect anyone relied on. The missing-object behaviour stays the same for the folded lookups: a null from Find still throws at GetComponent. No new test is needed. A compile plus a quick play-through of the fuel button and the tabs should confirm nothing shifted.